When over-acceptance is switched off, the income scanning screen checks whether an entered quantity goes over the needed quantity. It always treats the entry as being added to the current fact quantity. That is wrong in the insert and subtract quantity modes. Valid replacements or reductions get rejected with the "entered quantity exceeds" error. The check should judge the quantity that will actually result from the current mode.

Right now ValidateSave has two branches, one per setting group, where OnOffmodes.Off guards against exceeding QtyNeed. Both compute (_incomeItem.QtyFact ?? 0) + totalQty and compare it to QtyNeed.Value. That is only correct for the additive mode. In DefaultQtyMode.Insert the entered total replaces the fact quantity, so the result is just totalQty. In Subtract and SubtractContinuously the fact goes down, so the sum can produce false rejections. Example: with a fact of 8, a need of 10 and an insert of 5, the check blocks the save even though the result would be 5.

I'll put the mode-aware result in one private helper that both comparisons use, and keep CurrentQtyMode as the single switch. Insert returns totalQty. Both subtract modes return Math.Max(current − total, 0), and I assume the save clamps at zero too, though the save path still needs a look to confirm. Every other mode falls through to current + total, which keeps today's behaviour. The error message text stays as it is.

Tests should cover these cases:
- Insert with totalQty at or below QtyNeed passes even when fact + total would exceed it.
- Insert above QtyNeed is still rejected.
- Subtract trips the limit only when the reduced fact still exceeds QtyNeed.
- The additive mode still rejects fact + total > QtyNeed.
- A null QtyFact is treated as zero.